Saving a GeoJSON source through the CSV file worker, or through any other format worker, requires passing field ordering and transformation options even when none are wanted. Callers such as export code should be able to save with just the source and destination paths.

Today `ICsvFileWorker.SaveFile` takes `orderedFields` and `transformOptions` as required parameters. The TAB, KML, GeoJSON, GeoPackage and shapefile workers declare theirs the same way, and the shapefile worker also requires `allowedGeometryTypes`. A caller that only wants a plain copy has to pass explicit nulls. I make these trailing parameters default to null on every worker interface. That keeps the signatures uniform and leaves existing callers compiling unchanged. I also do the same on `IGeoJSONFileImportService.SaveAsGeoJSONFile`.

C# binds optional defaults at the call site's static type. Calls through the interfaces pick up the nulls. The class implementations, including `GeoJsonFileWorker.SaveAsGeoJSONFile`, can keep their own signatures. The main risk is that an implementation dereferences `orderedFields` or `transformOptions` without a null check, so each `SaveFile` body still needs a look. A test should call `SaveFile` on the CSV worker with only the two paths. It should check that the save succeeds and that the output keeps the source's columns.